When a popup reports that an enemy was killed, the extra line meant to show the experience earned just repeats the popup's message. Players never see how much experience they got. That line should show the experience gained, written as a plus sign followed by the amount.

In ExtendedPopUp's drawing code, the headline and the message are drawn as labels. When killedEnemy is true, a third label is drawn lower down, at 0.5 of the screen height. That third label passes message again, so the same text appears twice and the reward is never shown. It looks like a copy-paste slip. The class already has an expGained value, so the fix is to build the label text as "+" followed by expGained.ToString(). I keep the same rect and the same SmallFont_Centered_White style so the layout does not move.

I leave the killedEnemy condition, the headline, the message label and the OK button drawing as they are. Where expGained gets set is worth a quick look, so the number shown matches what the player actually receives. A zero value would show as "+0", which is probably fine. A test should check that a popup for a killed enemy shows the "+amount" text and does not show the message twice.